The tactical trial points at the wrong team configurations. Its defence should use RoleTeamConfig 1502 and its attack 1501. The team made when the trial unlocks, the one set in the formation and the one sent to fight should all be that one attack team. Today they point at separate ids, so the trial's teams do not line up.

Right now the trial's entries in this ETModel enum are TacticalTrial at 1500 and separate ids for Hero, Attack and Option (1503, 1504, 1505). The defence side should be 1502, which matches TacticalTrialTeam.Defense, where a robot's defence takes six guards. The attack side should be 1501, matching TacticalTrialTeam.Attack. The unlock, the formation and the fight are three moments of the same attack team, so giving them three ids splits one team into three. I repoint TacticalTrial at 1502 and Hero at 1501, and make Attack and Option aliases of Hero. I keep the names rather than collapsing them so that callers which use them probably need no edits. TacticalTrialTeam stays at 1506.

Six guards only count as a hero team if guards are heroes. So UnitType.IsHero also has to accept Guard and Charger. In a related change, level enemy teams put a castle unit into the castle slot, which the trial's tutorial team needs. A test should check three things: the trial builds its defence from 1502, all three attack entries resolve to 1501, and a robot defence of guards passes the hero check.